The close-reply parser reads six fixed ten-digit fields and combines them into one total, but the local names do not describe the fields. Names like cash, noncash, back_c and dontknow_n suggest payment types and leave some fields plainly unidentified. In fact the fields are a sale amount, its added taxes and its subtracted taxes, then the same three for the refund. Anyone checking the arithmetic against the protocol has to work this out again each time. The parsing code and its explanatory comment should name the fields for what they are, with the result unchanged.

Today the method parses six fields of COMP at offsets 10, 20, 40, 50, 60 and 80 into cash, noncash, back_c, back_n, dontknow_c and dontknow_n. It computes sell as cash + noncash - back_c and back as back_n + dontknow_c - dontknow_n, then returns the absolute difference. The arithmetic groups the first three fields as one side and the last three as the other, but the names cut across that grouping. back_c belongs to the sale side, and back_n, the first refund field, is paired with a "c" name on its own side. The dontknow names admit that nobody knew what those fields were. The comment repeats the same misleading formula, so it does not help either. The layout is clear from the grouping itself: a base amount at 10, plus an added-tax field at 20, minus a subtracted-tax field at 40, and then the same pattern for the refund at 50, 60 and 80.

I will rename the values to sale, sale_added_taxes and sale_subtracted_taxes for the first three, and refund, refund_added_taxes and refund_subtracted_taxes for the last three. The intermediate values become sale_total and refund_total, and the formula comment is rewritten with the new names. I am only renaming. The offsets, NumberStyles.None, the invariant culture and the Math.Abs on the difference all stay exactly as they are, so behaviour is identical, including the sign being dropped and the throw on a reply shorter than 90 characters. The parallel parser in the other file gets the same names. Its comment also wrongly calls the field at 40 "sale-included taxes", so that becomes "subtracted taxes" to match.

A test should pin the existing results across the rename. The documented example of 1500, 500 and 200 with the rest zero should still give 1800. A case with only refund fields set should give the same magnitude as the matching sale. A reply shorter than 90 characters should still throw.